When the taxon tree lookup in the collection form fails, the taxon-group restriction placed on the tree table stays active. Later queries on that table are then silently filtered. The restriction should always be lifted after the lookup, whether it succeeds or fails.

Right now the code calls DataTableRules.SetTableAuth on rwTree.Table with the taxon group from CollectionTableRules.GetTaxGroup for the user's collection. It then runs DataSetRules.SeekDataDirect and afterwards resets the auth to string.Empty. If the seek throws, control jumps straight to the outer catch(Exception ex) and the reset never runs. The comment even admits this. The table keeps its taxon-group filter, and every later query on it returns a narrowed result with nothing to show why.

I'll wrap only the seek in try/finally and move the reset into the finally. The outer catch still handles the exception the same way. I could instead add a reset in the outer catch, but that block also covers earlier statements that run before the auth is set, and a reset there would leave two reset paths to keep in step. If GetTaxGroup or SetTableAuth itself throws, no auth has been applied, so keeping them outside the try is fine. The comment needs updating to match. A test should force SeekDataDirect to throw and then assert that the table's auth is empty.